The date and time helpers return strings that change with the machine's regional settings. On some locales the separators differ from the intended "MM/dd/yyyy" and "HH:mm:ss" layout, which can break the ODBC queries or anything else that parses them. The output should always match the fixed format.

GetDateAsString and GetTimeAsString format a DateTime with a custom pattern but no format provider, so they use the current thread culture. In .NET the "/" and ":" in a custom pattern are not literal. They are placeholders for the culture's date and time separators, so on a culture such as German or Finnish the date can come out with dots instead of slashes. The time separator can also vary by culture. Since these strings probably feed ODBC SQL text, or another consumer expecting the US-style layout, output that varies by locale is a real defect.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToString call. That keeps the exact pattern and makes the separators literal "/" and ":". I could escape the separators instead, but that only fixes the separators, while the invariant culture also pins the calendar. Callers keep the same signatures. A test should set the thread culture to something like de-DE and check that GetDateAsString returns "MM/dd/yyyy" with slashes and GetTimeAsString returns "HH:mm:ss" with colons.